Two defects in the battle camera code need fixing. Asking for the previous camera's target throws a null reference when no previous camera object exists; it should return a zero vector. Separately, the viewport range check reports every target as in range, so outRangeRate never reflects off-center targets.

GetOldCameraTarget casts GetOldCameraObj() to GameObject and immediately calls GetComponent<CameraBase>() on it. If there is no old camera object, or the object is not a GameObject, the cast yields null and the call throws. The method already returns Vector3.zero when cb is null, so the smallest fix is to make cb null whenever cur is null. That reuses the existing fallback rather than adding a second early return.

The viewport check ORs four comparisons: x >= 0.3 or x <= 0.7 or y >= 0.3 or y <= 0.7. Any real number satisfies either x >= 0.3 or x <= 0.7, so the condition is always true. It always resets outRangeRate to 0 and returns true. What is meant is a central box, so the comparisons should be ANDed, with the bounds left inclusive. Tests should check three things: a null old camera returns Vector3.zero; a target at viewport (0.5, 0.5) returns true; a target at x = 0.9 no longer takes that early return.